When the tests run without the MELNOLIA_TEST_DB environment variable, the in-process data layer never gets pointed at the configured test database. It keeps whatever connection string it already holds. The configured ConnectionString app setting should be the fallback, so the tests work without that variable.

Today UseTestDatabase reads MELNOLIA_TEST_DB and assigns it to DbHelperSQL.connectionString only when the variable is non-empty. Otherwise it does nothing. The obvious fix is to fall back to ConfigurationManager.AppSettings["ConnectionString"] inside that method. But on Mono, once a fake request has read configuration, AppSettings is answered from web configuration, and that has no ConnectionString. UseTestDatabase can be called after InRequest has set HttpContext.Current, so a lazy read there could come back null.

So I read the value once, into a static readonly field, with the environment variable first and the app setting second. I add an explicit static constructor so the type is not marked beforefieldinit. That way the field is set before any member of TestEnvironment runs, including InRequest's fake request. UseTestDatabase then simply assigns the field. A test should check that, with the variable unset, the connection string used inside a fake request equals the configured one.